When a file is browsed for or typed into the FileSelector control, the chosen name never reaches the bound source. The data stays at its old value, so the app works with stale file names. A picked or typed file should update the bound property without each binding having to ask for it.

Today FileNameProperty is registered with plain PropertyMetadata and a default of "". A binding on FileName is therefore one-way unless the XAML says Mode=TwoWay. When the control sets FileName after a browse or typed edit, the value stays on the control and never flows back to the source. I could add Mode=TwoWay to every binding. That is easy to forget at each use site, though. Switching the metadata to FrameworkPropertyMetadata with BindsTwoWayByDefault fixes every consumer at once, and it keeps the "" default so the getter still does not throw before a file is picked. I update the summary comment to say this.

One caveat is that the source now receives writes. The window probably needs to set its DataContext only after it loads the saved file names, because AppInfo does not raise change notifications. Otherwise the controls would show the empty values. A test should check that setting FileName on the control updates a bound property that had no explicit mode.